The standard journal receipt models, including the pay-in/pay-out receipt, still sit directly under Common_Journal.JournalModels.StandardJournal. They should live under a Combined grouping so that all journal model families share one namespace hierarchy. Existing behaviour and the serialized shapes must stay the same.

The pay-in/pay-out receipt model is payable but not taxable: it carries positions and payments but no tax list. Today it is declared in Common_Journal.JournalModels.StandardJournal.Current.Receipt.Registration.PayinPayout. It imports the receipt General, Registration.Abstract, Position and Tax namespaces under that same root. The whole StandardJournal tree is moving beneath a Combined segment, so this file's namespace and every using directive have to gain that segment. If even one using is left on the old root, the build breaks, because the abstract bases such as PayableReceipt are moving too.

I only change the prefix here and keep the class body as it is, because the aim is a relocation, not a redesign. Other files need care. One file adds an alias for ReceiptTypeEnum, probably to settle an ambiguity between names. The ClerkChange model now pulls from Combined.IDEADescriptionStandard.General. Any serializer that writes full type names still needs a look. A test should round-trip a pay-in/pay-out receipt and check that positions and payments survive.